Several helpers in this utility class give wrong results or fail. Comparing two arrays of value types, such as two int arrays, never reports them equal. Comparing an Int64 with a UInt64 throws instead of returning a result, and very large unsigned values are not handled. Binary serialization returns extra trailing bytes. Creating an instance from an assembly name throws even when the caller asked it not to. Repeated XML serialization and deserialization keep building new serializer machinery. These helpers should give correct results for all these inputs and should not keep piling up memory.

Several unrelated defects sit in the same file. The XML helpers build their serializer with an empty XmlAttributeOverrides. That overload is probably not cached by the framework, so each call likely generates and loads a new serialization assembly. That memory is never reclaimed. The comment above the serialize call already worries about startup cost. The simple type-only constructor is the one the framework caches, and the empty overrides add nothing, so I drop them in both the serialize and deserialize paths rather than keep a cache of my own. The binary serializer returns stream.GetBuffer(). That hands back the whole internal buffer, including unused capacity past the written length. ToArray returns exactly the written bytes.

In the CreateInstance overload that takes an assembly name, the branch that looks up the assembly passes a hard-coded true to both FindAssembly and the inner CreateInstance. The caller's throwOnError is ignored. Passing throwOnError through is the obvious fix. I should still check that callers relying on the throw pass true themselves.

Equal casts arrays to object[]. For value-type arrays like int[] that cast yields null, so the dstArray null check returns false, and two identical int arrays never compare equal. A multi-dimensional array also fails that cast. I switch to the non-generic Array type and read elements with GetValue. That covers every element type. Since GetValue(int) only works on one-dimensional arrays, I add a check that both arrays have Rank 1 and return false otherwise. Deeper comparison of multi-dimensional arrays is a separate concern.

IsEqualInt unboxes a boxed UInt64 directly as Int64, which throws InvalidCastException. The other two branches cast to Int64 and test against Int64.MaxValue, which can never be true. They were clearly meant to catch UInt64 values beyond the signed range, where Convert.ToInt64 would overflow. My rewrite does this: an Int64 equals a UInt64 only when it is non-negative and matches after conversion to unsigned. A UInt64 above Int64.MaxValue equals only an identical UInt64. A large UInt64 on the right side is then unequal to anything else. Everything else still goes through Convert.ToInt64.

Tests should cover:
- an Int64 against the same UInt64, and a negative Int64 against a UInt64;
- UInt64.MaxValue on either side, against itself and against another type;
- int[] and byte[] equality, plus a length mismatch;
- the serialized byte length;
- CreateInstance with a missing assembly and throwOnError false.